The `Create` factory and `CreateDragItem` in the home menu button class are hard to read. A local called `gameObject` hides the component's own `gameObject` member, and generic names like `component` say nothing about what they hold. There is also an unneeded cast and a split declaration. I want clearer names that match the sibling button classes, with behaviour left exactly as it is.

Right now `HomeButtonMenu.Create` declares `gameObject` on one line and assigns it on the next through a `(GameObject)` cast of `CCLoad.LoadGameObject`. It then calls the fetched `HomeButtonMenu` simply `component`. Inside a class that probably derives from `MonoBehaviour`, a local named `gameObject` shadows the inherited property. That invites confusion later. `CreateDragItem` also uses `component` for the `HomeDragBase` it builds, which hides the difference between that object and `m_MoveButton`.

I'm renaming by role. In `Create`, the loaded object becomes `buttonObj` and the fetched component becomes `button`, declared and assigned in one statement. In `CreateDragItem`, the drag item becomes `dragItem`. I'm also dropping the cast. `LoadGameObject` probably already returns `GameObject`, but I should confirm that so the direct assignment compiles. The gift, background and character buttons get the same renames, so all the factories read alike.

Nothing should change at runtime. The same prefab name, parent and `true` flag go to the loader. `InitItemData(info)` is still called before the return, and `DragButton` is still set to `m_MoveButton`. A test should check that `Create` returns a `HomeButtonMenu` initialized with the given info. It should also check that `CreateDragItem` returns a drag item whose `DragButton` is the move button.